Small model and data-model members across ZenreVex carry attributes that forbid the JIT from inlining them. This affects BetSizingOption's fluent setters, Equals and GetKey, as well as property getters, constructors and GetHashCode overrides in neighbouring classes. Nothing in these members appears to need that restriction, and it blocks inlining of tiny, frequently called code such as equality and hashing. The wanted outcome is that these members behave exactly as before, with the JIT free to inline them again.

In BetSizingOption, each of WithAmountRange, SetInBB, SetToPrevAction, WithStackToPrevAction, Equals and GetKey is marked NoInlining through MethodImpl. That is the only reason the file imports System.Runtime.CompilerServices. The bodies are small: a few field assignments that return this, an equality comparison, or a BetSizingOptionKey built from ActionType and HandStage. The same pattern runs through the related helpers and data-model types. It sits on the EnumParametersHelper constructor and its GetBool, GetRange and GetDouble, on the ConfigGameTypes.I and ConfigFilterDescription.I singleton getters, and on HitCaseOpp's Equals and GetHashCode. None of these bodies suggests a reason to keep them out of line. No stack inspection or reflection on the caller depends on a real frame here.

I plan to drop the attribute and the import it needs, and leave every body as it is. I am not switching to AggressiveInlining. The goal is to return the decision to the JIT, not to force the opposite. I also want to keep the edit purely declarative so that behaviour stays the same. The BB and previous-action sizing setters keep clearing ToPot, and WithStackToPrevAction keeps turning on previous-action sizing. It is still worth a project-wide search for anything that walks the call stack or finds these methods by reflection. The attribute is applied in the same way in further files beyond these, so they should be cleaned together.

Existing tests should pass unchanged. A useful check is that BetSizingOption's fluent setters still return the same instance with their side effects applied. Equals should still treat null as unequal, and presets that differ only in size should still share one GetKey result.